The update window's view model works with raw numeric status codes throughout: it checks for success by comparing to 0, sets 1 when something unexpected happens, sets 20492 when a download fails, and maps codes such as 20482 to 20493 to user-facing messages. Readers cannot tell what these numbers mean without looking elsewhere, and they can drift from the definitions the rest of the project uses. The view model should use the project's named status values instead, with no change in behaviour: the same codes logged, the same messages shown, the same error handling.

Right now the view model keeps an int `_updateStatus` and fills it from two sources. `_updateUtils.DownloadUpdate` and `_updateUtils.InstallUpdate` return status codes, and success is tested with `_updateStatus != 0`. The view model also sets its own codes: 1 when the update kind is not recognized or an exception is caught, and 20492 on the download-failure branch near the end. `GetErrorString` then switches on the same numbers (0, 1, and 20482 through 20493) to pick a resource string, with a default branch for anything else. Every one of those numbers is a bare literal.

This is a readability and consistency problem, not a behaviour bug. A reader meeting `_updateStatus = 20492` has to jump to the switch to see that it means a download error. If the project's own definition of a code ever changes, nothing here would follow it. The project probably already has an `UpdateCommandStatus` enum for these command results and an `UpdateUtilsConstants.EvleviaClientUpdateUtilsErrorOk` constant for the utils library's success value. Before relying on them I still need to confirm that each enum member has exactly the value of the literal it replaces: OK is 0, InternalError is 1, UnknownServiceOffering through InstallError run from 20482 to 20493 in the order the switch uses, and DownloadError is 20492.

I split the replacements by where the value comes from. The success checks right after `DownloadUpdate` and `InstallUpdate` compare against the utils constant, because that value is what the utils layer defines as success. The values the view model assigns itself, and the cases in `GetErrorString`, use the enum, because they describe command outcomes that the UI turns into messages. Another option is to change `_updateStatus` itself to the enum type. I'm not doing that. The utils calls return plain ints, and they may return codes the enum doesn't list. The default branch in `GetErrorString` exists for exactly those codes. Casting every utils return to the enum would blur that, and the log messages format `_updateStatus` as a number anyway. Adding private constants inside this class would only duplicate definitions that already exist.

Keeping the field as an int means each use needs an explicit `(int)` cast. In the switch this is fine, since casting an enum member to int is still a constant expression and valid as a case label. I also have to make sure no two case labels end up with the same value after the swap. That would only happen if the enum had aliased members, and the compiler would reject it. The comments that talk about "status 1" and "returns zero" still describe the behaviour correctly, so I'm leaving them alone. The comparison semantics stay the same: `!=` against the success value.

Nothing outside this file should need to change, provided the enum and constant are reachable from this namespace. If the build shows a missing using directive, I'll add it. The logged format string, `SupportInfo.DownloadFailedWithError`, still receives the numeric status, so log output stays identical.

A test should pin down that behaviour is unchanged. `GetErrorString` should return the same resource for every code from 0, 1, and 20482 through 20493, and should fall to the default for an unlisted code. A utils call returning a nonzero value should move `_downloadState` to `ErrorOccur`. An exception during download or install should leave `_updateStatus` at 1, and the download-failure path should leave it at 20492. These tests catch any mismatch between the enum values and the old literals.